Choosing "Yes" on Reset Game does not give a true fresh start. The reset writes a castle gate level of 0, while a new game's gate stands at level 1. Troops, spells and towers that were unlocked or upgraded also keep their upgraded stats in the manager tables after the reset, because a level-0 entry is never re-filled. After a confirmed reset, both the saved values and every army, castle, item and magic table entry should match a brand-new game exactly. The first click, before the player answers, must still leave the save untouched.

The current reset test sets a handful of GlobalVar values, calls ArmyManager.initArm and saves. It then checks that the first OnClick leaves the save alone, and that after answering "Yes!" a short list of fields is back: gold, wave, boulder count, An2, the Swordsman's level and three PlayerPrefs keys. That list is exactly why the real faults get through. The reset handler writes CastleGateLever = 0, but a new game's gate is level 1. The reset also re-runs GameManager.initTables over the existing manager entries, and those managers skip level 0. So a Pikeman, MagicArrow or ArcherTower that was levelled keeps its upgraded attack or gold values once its level drops back to 0. None of the listed assertions touches any of that.

Rather than adding more hand-picked asserts that will drift again, I want the test to compare the whole state against a fresh start. Right after Host.Start I call GameManager.saveslot and take a snapshot. The snapshot records every public static GlobalVar field that has a PlayerPrefs key, read with GetInt. It also records, for each public static entry on ArmyManager, CastleManager, ItemManager and MagicManager, its declared, non-generic instance field values. Generic fields such as the level tables are left out, since their contents are static data and ToString would not show them anyway. After the upgrades, initTables, saveslot and a confirmed reset, the same snapshot must come out equal. I also upgrade Pikeman, MagicArrow, the archer tower and the gate, so the bugs are actually exercised. initTables replaces initArm so that the castle and magic tables really carry the upgraded numbers.

For the snapshot to mean "fresh", each test has to begin with new manager entries. Host.Restore therefore has to recreate each manager's static entries from their enum kind, as a new process would, and not only reset GlobalVar and PvP. On the fix side, the reset handler sets CastleGateLever to 1. It also rebuilds the entries that go back to level 0 (the troops other than the basic one, the three spells and the two towers) before initTables and saveslot. A battle test should probably pin the gate at level 1 for a new game, with a LiveValue of 250.

One edge to keep in mind: the snapshot reads every saved key as an int. A float or string key would compare as a default on both sides and quietly pass, so this test is strict only for the int fields. LeonidasLiveValue stays a separate assertion at 100, and the save is still checked unchanged, with wave 12, before the answer.